When I ask the app to restart a Windows service that isn't installed on the machine, the restart call itself throws and fails instead of reporting back that the service isn't running. It should return false so callers see a clean "not running" answer.

Both restart helpers, including Restart_VIPRSyncSvc, wrap the stop and start work in a try with an empty catch. After that block they read _service.Status to decide whether the service is Running. That final read sits outside any try. For a service that isn't installed, reading Status on the ServiceController throws, probably an InvalidOperationException. So the earlier swallowing does no good, and the exception escapes to the caller.

I'll put the status read in its own try. On any exception it returns false: a service with no status to read isn't running. I could check whether the service exists before reading its status, but the helpers already catch broadly. A local catch is the smallest change and keeps both methods consistent. I'm also handling the missing optional Domain in configuration and request bodies. A test should confirm that restarting a nonexistent service name returns false and doesn't throw.